The diagnostic dump at the end of this method puts everything about the on-stage main menu avatar into one dense line: the identity and the Animator "Idle" flag are both read off scene.OnStage inline. That line should be easier to read and maintain. The printed output must stay exactly the same.

Right now the final Console.WriteLine calls scene.OnStage twice in its arguments, once for WhoAmI and once for GetComponent<Animator>().GetBool("Idle"). I want to read it once into a local typed as MainMenuAvatar, named avatar, and use that for both values. This shortens the line, and the type is written out where it is used. If OnStage is a plain field, nothing changes in behaviour. If it is a property with a getter, it now runs once instead of twice, and both values come from the same object. I need to check that scene.OnStage really returns MainMenuAvatar, or something that converts to it, so the local compiles.

A bare var would also work, but naming the type makes the dump read better. The format string "on stage: {0}, idle {1}" and both arguments stay the same, so the output is unchanged. A null OnStage still throws when WhoAmI is read, just as it does today. No other code in this file needs to change. A test should only confirm that the printed line for a given scene is unchanged.